The command test session helper always builds its context with no way to load a second drawing. That means COMPARE can't be exercised in tests. I want tests to be able to supply the other drawing directly, so the comparison result can be checked without file IO.

Today the LenhPhien test harness has a parameterless constructor. It registers core commands on Engine and builds a CommandContext with a default document, settings, snap, undo, camera, WriteMessage wired to Log.Add, and Commands. DocBanVeSoSanh is never set, so it stays null. COMPARE probably depends on that delegate to read the comparison drawing, and in tests it has nothing to call. In the app it is presumably hooked to the IO reader. I don't want tests going through real files.

So I'll add an optional Func<string, ProjectDocument> parameter, defaulting to null, and pass it straight into DocBanVeSoSanh. Existing callers like new LenhPhien() keep compiling and behave the same. A compare test can pass a lambda that ignores the path and returns another session's Doc. That test should pin down that an entity found only in the other drawing shows up in ChiBanKia, and that ChiBanNay is empty.